The serial receive handlers in this form and several sibling forms update the UI by calling Invoke from the port's DataReceived thread and start or stop ComRcvTimer straight from that thread. Reception stalls whenever the UI thread is busy, and the app can hang, probably when the port is closed while a frame is arriving. Receiving should never wait on the UI thread. Each valid frame of length 15, 7 or 21 must still update the same controls with its own bytes, even when the next frame arrives before the UI catches up.

Today the DataReceived handler parses bytes into Com_dataframe with Com_fillidx. On the two header bytes it enables, stops and starts ComRcvTimer. When Com_fillidx reaches framelength it stops and disables the timer and runs CRC_8.CRC8 over the frame. If the sum is 0 it switches on framelength (15, 7 or 21) and calls this.Invoke with a delegate that runs BytesTOStruct on Com_dataframe at offset 4 and writes the fields to controls. The comment next to the first case spells out the contract: Invoke waits for the delegate, so the buffer is read before the parser resets it and stores the next byte.

That wait is the problem. The serial worker thread is held until the UI thread finishes the delegate. If the UI thread is itself waiting on the port, for example while closing it, the two threads probably block each other. ComRcvTimer is probably a WinForms timer, given the designer note and its Tick handler, so its Enabled, Start and Stop calls belong on the UI thread. Calling them from the worker thread is the other half of the fault.

I route both kinds of work through MenuForm.PostToUi(this, ...). It runs the delegate on the UI thread and does not wait, and the sibling forms use it the same way. I keep the WinForms timer rather than swapping in a threaded timer, because ComRcvTimer_Tick is meant to run on the UI thread and changing that would spread the threading problem. I also avoid calling BeginInvoke directly at each site, so that every form goes through one helper. What that helper does when the form's handle is gone or the form is closing still needs a look, since posts can now be queued after the form goes away.

Because the post returns at once, the old contract no longer holds. The parser may reset Com_fillidx and overwrite Com_dataframe before the delegate runs. So once the CRC passes, I clone Com_dataframe into a local frame, and each case's delegate reads BytesTOStruct from that copy. I clone only after the CRC check, so frames that fail the CRC cost nothing. I rewrite the first case's comment so it no longer claims that Invoke protects the buffer.

Timer posts keep their order, because they go to the same message queue. A header restart is followed by the end-of-frame stop in sequence. The timer now starts slightly later than the byte that triggered it. That matters little against the default interval, which the designer does not set, but the window starts when the UI thread handles the post rather than on arrival. If the UI is busy, a short frame may also finish before the start post runs, and the following stop still cancels it. The same pattern has to be applied in each sibling form that has the same receive loop, with the same clone of the frame in each.

A test should push several valid frames back to back, faster than the UI drains them, and check that each 15-, 7- and 21-byte frame updates its controls with its own values. For the 7-byte frame that means Reclabel showing RecDuration followed by "s". Another test should close the port while bytes are still arriving and check that nothing hangs. A third should leave a frame incomplete after its header and check that the timer still discards it.